When an event has not been placed yet, the lookups for its room, start time and duration crash. An event with neither an assignTo nor a fixTo edge makes them throw, because each one dereferences a missing edge. Processing orders or multiorders that reference such an event should not blow up. The room should read as "unknown", the way it already does for a null target. The start and duration should read as -1, so that worlds with unscheduled events can still be worked with.

Each of getEventRoom, getEventStart and getEventDuration looks up the event node's "assignTo" edge and falls back to "fixTo". After that it goes straight to edge.Target or edge.GetProperty(...). When the event has neither edge, that call dereferences null and throws. getEventRoom already treats a null target as "unknown", so the sensible reading of an unplaced event is the same "unknown". For start and duration, -1 works as a sentinel because real values are positive; the test world uses epoch seconds and a 7200 duration.

I'm adding an early return right after the fallback in each helper. Checking only in the callers would repeat the guard everywhere, and it could still miss one. I'm leaving the property fallback alone. An edge with neither assigned nor fixed properties still hits p.IntValue on null, which is a separate question. The helpers in the MultiToSimpleOrder class have the same pattern and a comment about the dereference throwing. They need the same guards and their comment updated, so the two copies agree. Callers that compare start times or compute overlaps should probably get a look to see how they treat -1.

For tests, the order tests should load a world where Plenary 1 has had its assignTo edge removed. Confirming an order and splitting a multiorder should then run to completion without throwing. A test that clears orders and confirms all can also assert that no multiorder is left behind.